The harvest bar UI resolves its "Hold" prompt text through a file-wide import of the localized resources namespace, and that short `Tutorial` name is probably ambiguous or fragile as other types and namespaces shift. The file should build cleanly and keep showing the same localized "Hold" text.

`HarvestBarUiSystem` imports `RoadGame.Resources` at the top so that `Tutorial.Hold` resolves when the hold prompt is drawn with font 11 two pixels below `t.TopCenter`. The import exists only for that one string. A bare `Tutorial` is easy to collide with if another `Tutorial` type becomes reachable from the `Road` namespaces this file already uses, which is probably what is happening. Other UI files are getting the same treatment: their `Resources.Tasks` references become `RoadGame.Resources.Tasks`, and an unused `using RoadGame;` is being dropped.

I'll remove the using and write `RoadGame.Resources.Tutorial.Hold` in full at the single call site. I prefer this to an alias because the fully qualified name matches the style used in the other files and leaves nothing else in the file depending on that import. The draw call keeps the same text, position, color, outline and returned size, so the arrow placement is unaffected. I still need to check the rest of the file for any other unqualified reference into `RoadGame.Resources`, or it will fail to compile. No behaviour test is needed beyond a clean build and seeing the localized "Hold" prompt appear when the player gets close.